Restoring or moving files in a backup puts them in the wrong place: parent folders and moved or renamed files end up outside the configured destination directory, probably near the drive root. Every relative path should resolve inside the destination directory so the backup mirrors the source.

Right now `createDir` and the moved-file loop build target paths with `Path.Combine(destinyDirectory, relativePath)`. The stored `RelativePath` values probably begin with a directory separator. `Path.Combine` treats such a second argument as rooted, drops `destinyDirectory`, and returns the relative path alone. So `Directory.CreateDirectory` builds folders in the wrong tree, and `fileOld` and `fileNew` point outside the backup. As a result the `File.Exists` and `File.Delete` check on `fileNew` acts on the wrong file. Joining the two strings directly keeps the destination prefix no matter how the relative part starts. I could strip the leading separator and keep `Path.Combine`, but then the path format would have to change everywhere `RelativePath` is produced or compared.

This only works if exactly one separator sits at the join. If `destinyDirectory` has no trailing separator and a relative path lacks a leading one, the names run together. If both have one, the path gets a doubled separator, which Windows usually tolerates. I still need to check how `destinyDirectory` is set and whether other code still uses `Path.Combine` with these relative paths. A test should move a file whose relative path starts with a separator, then assert that the old and new locations, and the created parent folder, all sit under the destination directory.